The current-slope calibration loses precision. The four current slopes (precise and coarse, charge and discharge) divide the reference current by the measured span first and only then scale by 100. The result is always a whole multiple of 100: a span of 300 gives 600 where 666 is correct. Modules calibrated this way report currents that are off by up to several percent. I want each slope computed to the full resolution the scale factor allows, the same way the cell-voltage slope already is, so calibrated modules read the current correctly.

Each of the four slope computations has the same form: the reference current in milliamps (2000 for precise discharge, 1000 for precise charge, 6000 for coarse charge, 50000 for coarse discharge) is divided by the span between the loaded reading and the zero-current reading. That quotient is then multiplied by TOLERANCE_PROTECTION, which the comments show to be 100. Because the operands are integers, the division truncates first. Everything below the hundreds digit is lost. The comments even spell this out, for example 2000/300 giving 6 and then 600. The cell-voltage slope already scales before dividing, and that is the model to follow.

The fix is to multiply the reference current by TOLERANCE_PROTECTION first and divide by the span last. I'll keep each expression's existing cast (ushort, Int16, UInt16) and its existing span guard: at least 10 counts for three of them, more than 10 for the precise charge slope. Those guards still keep the divisor away from zero. The largest numerator becomes 50000 × 100 = 5,000,000, which fits in an int, so the intermediate doesn't overflow. For the charge slopes the negation now applies to the scaled numerator before dividing. C# integer division truncates toward zero, so negating before dividing gives the same result as negating after, and a negative charge span still yields a positive slope: a span of -250 gives 400, and a coarse span of -600 gives 1000. The comments beside each computation need their worked examples rewritten to match, such as 200000/300 = 666.

I'm not touching the offsets, the temperature differences or the cell-voltage path. The module firmware probably interprets these slopes with the same factor of 100, so the stored units don't change, only their resolution. Modules calibrated earlier keep their coarser values until they are recalibrated.

A test should drive a calibration whose spans don't divide evenly and check the stored slopes against the precise values. The RT calibration test is a good place for this. It expects a precise charge slope of 125 and a coarse charge slope of 3333. The truncating formula would give multiples of 100 instead, so those values catch a regression. The test should also confirm that a current read after calibration with a known load comes back close to that load.